The Unity editor scan leaves stale state behind. An editor that was added by hand and later deleted from disk stays in the editor list, and its entry is only dropped if it originally came from Unity Hub. When no supported editors remain, the saved preferred editors also stay in settings. If Unity Hub hangs while listing editors, it keeps running after the timeout. The editor list and settings should match what is really installed, and a stuck Hub process should not be left behind.

Right now the editor sync removes a database entry only when `LoadedFromHub` is true and the path is no longer in `unityEditors`. A manually added editor whose executable has since been deleted is never cleaned up. I'll widen the condition so an entry is also removed when `File.Exists(dbEditor.Path)` is false, and reword the verbose log to say it went from the Hub or from disk. The disk check applies to Hub-loaded entries too, which is fine. In the no-editors branch, `pathToUnityExe` is cleared but `preferredUnityEditors` is not. I'll clear it there as well, using a null-conditional because the settings may not have it populated.

For the Hub listing, when `WaitForExit(60 * 1000)` fails, the code logs an error and then returns while the process keeps running. The `Process` is also never disposed. I'll declare it with `using var`, call `Kill(true)` on timeout so any child processes go too, and then call the parameterless `WaitForExit()` on every path, so the output handler drains before `editorPaths` is returned. Whatever lines came in before the kill still count.

Elsewhere, the launch path reads `pathToUnityExe` from settings after a successful find. It probably needs to read from `preferredUnityEditors` instead, and its two error messages look swapped with respect to `editorExists`. Another `Process` there also lacks `using`. Tests should check that a database entry with a missing executable is removed whether or not it came from the Hub, that finding no editors empties `preferredUnityEditors`, and that a Hub call that times out ends with the process killed and no longer running.